The beam start routine uses a local boolean named only `flag` to decide whether to play the fire sound. The name says nothing about what it tracks, so readers must trace the loop to learn it. It should be renamed to say plainly what it records. Behaviour should stay the same.

The start routine loops over `particleSystems` and calls `Play()` on every system whose `isEmitting` is false. It sets a local boolean to true whenever it starts one. After the loop it may call `StartConsumeAmmo()` on `cachedContinuousAmmoMeterCmp`, and then calls `PlayFireSfx()` only if that boolean is true. The comment above the loop already explains the intent: repeated StartLife calls on a running beam must not restart the sound. The variable itself is just called `flag`, so the name and the comment don't connect. I'll rename it to `anyStarted`, which matches the comment's "at least one started".

This is a pure rename. The logic, the loop, the ammo meter branch and the condition on `PlayFireSfx()` all stay as they are. It is a method-local variable, so nothing else in this file depends on the name, and I'd rather not restructure the loop into something like a LINQ `Any` because `Any` stops at the first match and would leave later idle systems unstarted. Any test should still show that the fire sound plays only when at least one system was idle, and that a second call on a fully emitting beam plays no sound.